The generator classes behind the coroutines `GameMain.AllItemBuyRun` and `GameMain.ItemBuyRun` have names that don't match what they back. `AllItemBuyRoutine` hands out `BuyItemEnumerator`, and `ItemBuyRun` is built from `ConsumeMaterialsIterator`/`ConsumeMaterialsEnumerator`. Anyone tracing a coroutine has to guess which class belongs to which method. The helper types should be named after the coroutine they implement, consistently across every partial declaration, and the buying behaviour must stay exactly the same.

Right now `AllItemBuyRun()` returns `new AllItemBuyRoutine(this).GetEnumerator()`, and that generator's `GetEnumerator` creates a nested `BuyItemEnumerator`. `ItemBuyRun()` returns `new ConsumeMaterialsIterator(this).GetEnumerator()`, which creates `ConsumeMaterialsEnumerator`. The `ConsumeMaterials` name reads as a different operation from "item buy run", and `BuyItemEnumerator` sounds like it belongs to the single-item coroutine when it actually serves the all-items one. My fix is a pure rename that uses one scheme: `<CoroutineName>Generator` for the outer class and `<CoroutineName>Enumerator` for the nested one. That gives `AllItemBuyRunGenerator`/`AllItemBuyRunEnumerator` and `ItemBuyRunGenerator`/`ItemBuyRunEnumerator`. I could rename only the one odd pair, but that would leave two naming styles side by side, which is the inconsistency I'm trying to remove.

The all-items generator and its enumerator are `partial` and declared in more than one file, so every partial declaration has to be renamed together. If one is missed, the compiler sees two unrelated types instead of one merged class. The constructors, the `new ...` inside each `GetEnumerator`, and the two call sites in `GameMain` all change along with the names. These are `internal` nested types, so outside references are unlikely, but I'll search the project for the old names anyway. Doc comments stay as they are. The classes are marked `[System.Serializable]`; any saved data that refers to them by type name probably needs a look. A test should check that both coroutines still produce the same sequence of `WaitForSeconds` yields and material and cost effects as before.